Call sites check the API's process status against a scatter of differently named success constants such as ProcessStatus.Success, ApiStatus.Success and Api.ProcessStatus.COMPLETE. API status checks are just as scattered. Every call site, including the battle-ready code here, should use one canonical success value per status, so the checks agree and stay maintainable.

Here, in the DalsaVio namespace, both the exe-ready battle request and the later play-data request gate on callback._isSuccess together with callback._processStatus == ProcessStatus.Success. Only when both hold does the code deserialize ExeReadyUserBattleModel or save the request URL. Across the project the same idea is spelled many ways: ApiResult.ApiResultErrorCode.Success, ApiConstants.ProcessStatus.SUCCESS, Defs.ApiStatus.OK, and others. I am moving all of them to the enums on ApiResult itself, PROCESS_STATUS.OK for process status and STATUS.OK for API status. That keeps the comparison next to the field it tests. The loose aliases are probably the reason for the drift in the first place.

For this file the change is only the constant on the right-hand side. The _isSuccess check and the failure path stay as they are, so a failure still stores nothing and loads no play data. Other files need the same replacement. Some of them cast to int, and those casts have to compare against the new enum too. The friend-list wait loops spin until the status is OK, so they need the right constant or they never exit. A test should check that a response with process status OK takes the success branch and that any other value does not.